The ERP-to-ICSSDN dispatch sync job in the BrilaTro.FromERP namespace uses local variable names that hide their purpose. The variable that holds the namespace is called clssName. The per-plant job key is called conigName, which looks like a typo. The SQL batch that is built up and then executed is called labourSql, even though it has nothing to do with labour. This makes the method hard to read and easy to misread next to the other sync jobs. Rename these locals so each name says what it holds. The job's behaviour and the SQL it generates must stay exactly the same.

Right now the method reads the connection string and stores this.GetType().Namespace in a local named clssName. It then loops over the plants returned by LANTAVIAHelper.GetERPDB. For each plant it builds conigName from the type name plus WorkPointCode. It gets a starting SQL string from LANTAVIAHelper.Time and keeps appending to it in labourSql. The appended pieces are the delete section, the UpdateSQL and InsertSQL sections, and the DROP TABLE statements. Finally it fills {0} and {1} with string.Format and passes the result to LANTAVIAHelper.ExecuteDate. The logic works. The names are the problem: clssName is a namespace, not a class name. conigName is probably a misspelled "configName", but it actually acts as the job's identity for Time. labourSql is a name that probably started in a different job and no longer fits this dispatch-list sync.

I'll rename clssName to nameSpace, conigName to jobName, and labourSql to batchSql. jobName matches how the value is used: the type name plus the plant code identifies this job for each plant. batchSql describes the single string that collects every statement and runs in one ExecuteDate call.

I considered a larger cleanup. I could split the SQL building into separate methods per section, or put the helper's return value into a better-named field. But the task is readability only. Changing structure would risk altering the SQL text, and the string.Format placeholders and the #TempSO/#tableICSSDN temp-table sequence depend on exact concatenation order. Local renames cannot change any of that.

The main point to watch is completeness. Every assignment and += on the batch variable has to move to the new name together: the Time result, the delete block, the update, the insert, the drops, the Format call and the ExecuteDate argument. If one is missed, the build fails, so a partial rename cannot go unnoticed. All three variables are locals inside the try block. No other file can refer to them, and I don't expect anything beyond this method to need changing. The comments near the batch mention {0}=plant and {1}=source database, not the variable name, so they stay correct as they are.

Since the behaviour should not change, a test should fix the generated SQL for a sample plant code and source DB. The string passed to ExecuteDate should be identical before and after the rename. Time should also receive the same namespace and job-name arguments, meaning the type's namespace and its Name plus WorkPointCode, so the per-plant timing key does not change.